The game code refers to the local player by a bare literal `1`. This happens in `Start` when building `_players` for multi, offline and single modes, and in the end-of-game score lookup. Other screens do the same with popup type codes. The player slot should be named so its meaning is clear and it stays consistent everywhere it is used.

In `Start`, `_players` is built from the literal `1` in every mode. MULTI pairs it with `(int)Player.MULTI`, OFFLINE with `2`, and single play uses only `1`. The end-of-game path computes `myScore` with `getTotal(1)`. The `Player` enum already names the multi slot, so I'll add a `SINGLE` member and cast it wherever the local player is meant. A separate const int would also work, but it would split player identities across two places. I have to check that `SINGLE` resolves to 1. Otherwise `_scores` keys, `currentPlayer` comparisons and saved temp data would shift.

The offline second player stays as `2`. I'll leave that for now. Elsewhere, `PerfectGageManager` calls `getStrikeCount(1)` and `TurnNoticeManager` compares `currentPlayer == 1`, so both move to the named value. The same cleanup covers the magic popup codes passed to `ChoicePopup` and `AlertPopup`. Each of those enum values must keep its old integer. A test should pin `(int)Player.SINGLE == 1` and the popup enum values to the old numbers.